When a projectile is destroyed mid-flight, whether a player's arrow stopped by a wall or an archer's shot that hits the player, its flight does not end cleanly, which probably leaves the turn waiting or raises errors. A wall should stop an arrow with nothing landing behind it. An archer's hit should take half a heart, and play should continue with no errors.

Today Wall.OnTriggerEnter2D destroys any object tagged "Projectile" but never tells its Bullet that the flight is over. Whatever waits on isFlying to hand the turn back or finish the shot is probably left hanging, or touches a destroyed object and logs an error. The fix I want is to clear isFlying on the Bullet before destroying it, so the object marks its own state on the way out. I could instead have the waiting code check for a destroyed reference, but setting the flag at the point of destruction keeps that logic in one place. The archer's hit on the player probably goes through a similar destroy path elsewhere, and that path needs the same treatment. I still need to check it.

The tests should pin down both paths. For the wall, I give the player one bullet, place a wall tile directly ahead, and shoot. No Projectile should sit beyond the player's y, and Engine.Errors should stay empty. For the archer, I place one three tiles off, skip two turns, and expect hp to drop from 2.5 to 2 with no errors. The existing shadow-archer case stays as it is and runs after this one.